When the mail client's open command is registered only under the current user's settings, the code that finds the default e-mail client never locates it and quietly falls back to launching cmd.exe. It should also look in the per-user registration. When a well-known client such as Outlook, Thunderbird or Windows Live Mail still cannot be found, it should show a clear error telling the user to repair the client, instead of opening a command prompt.

Today the open command is read only from the machine-wide key, built from Utils.HKLMMailPath plus the client name plus shell\open\command. Registry.GetValue is given "none" as its default. If the key exists but has no default value, "none" comes back and gets split as if it were a command line. If the key is missing altogether, GetValue probably returns null, and pathToExecutable becomes "cmd.exe". Some clients register themselves per user, so their command never gets read. I will look under Utils.HKCUMailPath first, since a per-user registration should take precedence, and fall back to HKLM only when the HKCU value is null or empty. I still need to confirm that Utils.HKCUMailPath exists and has the right form. Switching the default to null means a missing value reaches the null check instead of posing as a command line.

The cmd.exe fallback stays for unknown clients. For the three named clients, Microsoft Outlook, Mozilla Thunderbird and Windows Live Mail, a missing command almost certainly means a broken install, so I throw an exception naming the client and suggesting a repair from Control Panel. The names are compared exactly with CompareTo. Tests should cover four cases: the HKCU value winning over HKLM, HKLM being used when HKCU is empty, the exception for a known client with neither value, and cmd.exe for an unknown client.